Costume status checks across the booths test raw bit values like 1, 2, 8, 16 and 32. Nobody can tell at a glance which bit means owned, seen, in a shop and so on. Readers misdescribe the bits and edits risk mismatched masks. The checks should say what each bit means by name.

In this pause booth, the "has unseen costume" loop skips costumes whose status lacks bit 0x2 and returns true when bit 0x1 is clear. The level-slot code treats `& 2 > 0` as "acquired". The same masks are repeated across the appearance, shop, map, summary, home and terminal code. There, bits 8, 16 and 32 also gate the shop list, and the comments guess at meanings. I want named flags on the `Costume` class (`IN_INVENTORY`, `READ`, and the shop-related ones), and every call site should use them. One local enum or constant per file would just split the same facts across files again.

Behaviour must not change. Each name has to map to exactly the bit it replaces, and the comparisons (`<= 0`, `> 0`, `== 0`) stay as written. The shop's `&= ~READ` still needs a look to make sure the types work out where the result is cast back to byte. A test should build status bytes for each case: not owned, owned but unread, owned and read. It should check that the unseen-costume check and the acquired checks answer as before.